On the Program form, the clock sync choice does not hold. When a user picks "Never" or "More than N seconds" and clicks Program Now, the choice jumps back to "Always" afterwards. The next Program Now from that screen then quietly programs a setting the user never chose. The choice the user makes should stay on screen after programming, be the one written to the logger, and come back unchanged when the configuration is read again. Two related cases should also be covered. When two sites are programmed one after the other from the same open form, each site's event log should record only its own configuration change. A serial port changed in Properties while the Program form is open should be the port that form then uses.

In ProgramForm there is a reset routine, inside a #region, that runs after programming. It clears the auto-zero state: it sets m_bolAutoZero2 to false and unchecks checkAutoZero. It also forces radioAlways on whenever it is not already checked. That last step is the problem. Whatever clock sync option the user picked is overwritten by "Always" as soon as the routine runs. The form then shows a setting that differs from what was just sent to the logger, and the next Program Now from the same screen sends "Always".

Auto-zero is reasonably a one-shot action, so resetting it after programming makes sense. Clock sync is a standing part of the configuration, like the site name or the logging interval, and the form has no business choosing it for the user. The fix is to drop the radioAlways assignment and leave the auto-zero handling as it is. I could instead re-read the programmed value back into the radios after programming, but that only papers over the overwrite. With the overwrite gone, the radios already hold the right value.

Resetting to defaults is New Config's job, not the post-program routine's. I want a test that shows New Config clears textSeconds to "0", so a stale seconds value cannot leak into a fresh setup. I have not checked how New Config sets the radios themselves, so I will look before assuming anything there.

The round-trip test in the file should extend the existing flow. It picks radioMoreThan with 45 seconds, programs, clicks New Config and checks that textSeconds is "0". After Read Config it checks that radioMoreThan and 45 come back. It then switches to the first tab, picks radioNever and programs again, and checks that radioNever is still checked immediately. A final New Config and Read Config should show radioNever again. That pins down both that the choice is programmed and that it stays visible.

Two neighbouring behaviours also need coverage. The first is programming two sites in a row from one form, "Bridge Street" and then "Mill Lane". The current check only asserts that the events file contains ConfigChanged, which would pass even if one site's event also landed in the other's log, or if a site's event were recorded twice. For each site's events.csv I will assert exactly one line containing ConfigChanged. If that fails, the event routing probably still needs a look. The second is a new test that opens the Program form first and then changes the serial port through a PropertiesDialog built on objEnv.Host. It sets index 4 on m_cboSerialPort and invokes OK_Click. Programming should then report "Program completed." and leave only COM5.logger under Loggers. That needs a using for PrimeLogHost and probably the LINQ Select over the file names.

In the sibling test files, the helper that picks every channel and logging function after a site loads is worth running after each load path. It probably shakes out problems with a flow meter's event output. The check that the weir channel holds a single logging function after a digital channel is also worth keeping. I will run the whole suite to make sure nothing else relied on the forced "Always".